When a chat bubble is flung toward a screen edge, it does not fade out as soon as it is past half its size on one axis. It only fades out once it is past half its size on both x and y. A bubble flung straight left, right, up or down just sits half off screen. A flung bubble should be dismissed once it is past half its size on either axis.

Right now the update counts how many axes have the bubble beyond half its size off screen. Each axis adds at most one to coverOppositeScreenCount, and the swap to mainFsm.fadeOutState happens only when the count reaches 2. That works as a corner test. A fling along a single axis, though, only ever adds one, so the bubble never leaves. When not flinging, the clamps pin the position on the limit and the strict comparisons fail on later ticks, so that path should stay as it is.

The smallest fix is to keep the count and widen the exit test. A flung bubble leaves on any nonzero count, and otherwise two axes are still required. Lowering the threshold for every case would change how non-flinging bubbles behave, and I don't want that. I also update the comment so it describes the new rule. A test should show that a bubble flung past half its size on only x, and on only y, goes into fade-out. It should also show that a non-flinging bubble held on one limit does not fade.